When the EMIS patient-ID lookup succeeds, or reports no selected patient or no patient sessions, the code currently records a "GetCurrentPatientID call failed" error. Genuine failures go unreported. Error information should be recorded only when the outcome is a real failure.

After the call, the outcome is converted into an EMIS_GET_PATIENTID_OUTCOME. The condition sets ErrorInformation when the result is Success, NoPatientSelected or NoPatientSessions. Those three are the outcomes we treat as acceptable. The check is inverted: on a normal lookup we build a failure message containing SessionID, PatientID, oError and oOutcome, and every other outcome passes without one. The fix is to negate the whole disjunction, so only outcomes outside those three produce the message. I'm wrapping the existing expression in a negation rather than rewriting it as three inequalities joined with AND, which keeps the list of accepted outcomes easy to read and extend.

The rest of the block after the message, and the method's return value, still need a look to confirm they expect to run only on failure. Any caller that checks ErrorInformation after a successful lookup now sees a different result. A test should confirm that ErrorInformation stays unset for each of the three accepted outcomes and is set for some other outcome value.